In the process calculation loop, the branch that picks the LFZ or MJW size-group view compares Prozesstyp against hard-coded 1 and 2. These numbers can drift from the Processtyp enum that CalculateProzess uses. If they do, the view stays null and the loop throws. The check should follow the enum directly.

Right now the loop builds a whereSG filter and then picks a DataView over either GebietProzessSGLFZ or GebietProzessSGMJW. It picks by testing rowB.Prozesstyp against the literals 1 and 2. CalculateProzess fills that field from the Processtyp enum. The only thing tying the two together is a comment saying the literals must equal the LFZ and MJW values. If someone renumbers or reorders the enum, neither branch matches, viewSG remains null, and the following loop fails with a null reference instead of a clear error.

I'll compare against (int)Processtyp.LFZ and (int)Processtyp.MJW. The comment then only needs to say that any other value leaves the view null. I considered adding an else that throws a descriptive exception, but I'm keeping this change small. I should still check whether other places in the project compare Prozesstyp to 1 or 2 and treat them the same way. A test should check that rows typed with each enum value select the matching table.